The parameter module loses or crashes on valid layouts. When the export loop over the panel's controls meets a control with no children, it stops, so every parameter after it is silently left out of the export. Building the parameter value table throws as soon as two controls share a BOMParmCode. Both should be handled: childless controls should be exported from their own row, and duplicate codes should not raise an error. The CM parameter module has the same two faults and needs the same outcome.

In the export loop over tsm.Controls, a composite with four children reads its DataRow from the fourth child's Tag. Any other control with children reads it from its own Tag. A control with zero children hits the break, which ends the loop. That is why later parameters vanish from the export. Nothing signals that anything was dropped. The fix is to give childless controls the same treatment as other non-composites and read ctl.Tag as DataRow. The code-less skip and the separator logic then run for them as usual. The CM module's counterpart returns early in the same case and should change the same way. One thing still needs a look: whether every childless control in these panels really carries a DataRow, because dr is indexed straight away.

In the value-table builder, the tro map is rebuilt on every call, and Dictionary.Add throws on a repeated trimmed BOMParmCode. I'll guard the Add with ContainsKey so the first control wins. I prefer that to overwriting, which would let the last control win. It matches the order the controls are walked, and it keeps the value table unchanged: a row is still added for every control that has a DataRow, duplicates included. Only the lookup map deduplicates. mParmEditSedDict in the CM module gets the same guard. The comments on both methods need updating to match. Tests should cover a childless control placed mid-panel, with all later parameters still exported. They should also cover two controls sharing a code: no exception, the map points to the first control, and the table holds both rows.